The internal helper names in the Logging utilities no longer match what they do. The JSON helper class is called ObjectCloner, but it only serializes and deserializes. The extensions class is a partial TimeConverter holding assorted helpers. Callers can't tell what they are invoking, so the helpers need honest names.

In this positions accessor, GetUpdatedPositionsDataJson, GetPositionsDataJson and the single-position getter all call ObjectCloner.Serialize to produce their JSON strings. The class clones nothing. It only wraps JSON serialization. I'm renaming it to JsonSerializer, which matches its existing "Json serialization helpers" summary. While I'm in that file, the extensions class becomes Extensions, and FromDateTime becomes ToUnixSeconds, because it returns whole Unix seconds, not a DateTime. The serialized output should not change, since only the name differs.

The helper is internal, so the rename touches every call site in the orders, executions, errors, static accessor and Logging request code, and probably more files, including callers of FromDateTime. One thing needs a look: any file that also imports System.Text.Json would make JsonSerializer ambiguous. A test should check that position JSON matches the old output for an empty list, a filtered account and secType, and a missing position returning false.